The private field that accumulates elapsed time toward the next beat is named as if it counted beats, which is easy to confuse with the public `BeatCount` right beside it. Give it a name that says it holds time, without changing behavior.

Each update adds `Delta` to `beatCounter`. Once it reaches `BeatTime * 4`, the code increments `BeatCount`, raises `Beat` through `OnBeat`, and sets the field back to zero. `Reset` also clears it together with `Total`. So the field holds seconds of elapsed time, not a number of beats. Calling it a "counter" next to `BeatCount`, which really is a count, invites mistakes in any future change to the beat logic. Renaming it to `beatTimer` makes its job clear.

The field is private static, so this is a rename inside the class and probably needs no edits elsewhere. I still need to check that nothing reaches it by reflection. The accumulate, compare and reset uses and the one in `Reset` all switch to the new name, and the inline comment that calls it "the counter" is reworded to match. No logic changes here, so the existing beat timing and any tests for it should behave exactly as before.